The test helper can only start the program from a fresh PlayerPrefs file, so tests cannot check that a preference saved in one run, such as the tutorial flag, is read back when the game starts again. Tests need a way to relaunch on the same saved prefs. The helper should also stop writing a debug log to /tmp on every command.

Right now Start builds a temp prefs path as a local variable and writes the profile plus the given prefs into it. Then, in the same method, it seeds UnityEngine.Random and resets statics like MainGameController.coinsAlreadyDropped. Because the path is local and the reset logic lives inside Start, the only way to run the program again is to call Start, and that makes a new file. So nothing saved in the first run survives. I'll keep the path in a static field and move the seeding and static reset into a separate Restart(seed) that reuses that field. Start then just writes the file and calls Restart. A test like TutorialFlagIsSavedWhenTheTutorialStarts can check needTutorial=1 in prefs, call Restart, and expect ButtonPlay to lead straight to LevelsMenu.

While I'm here, I'll change the default prefs string to space-separated pairs. Start already replaces spaces with newlines, so this matches how callers pass prefs. I'll also drop the File.AppendAllText to /tmp/playlog.txt in Do, since it's a leftover debug write. The exception assert stays as it is. Restart only makes sense after Start has set the path; calling it first would leave the path null.